Several comments in the HomeController story and "angle said" actions are written in Vietnamese, while the rest of the code's comments are in English. Maintainers who don't read Vietnamese can't follow the notes about the shared "News" cache, the category numbers and the paging. These comments should be in English with the same meaning.

In this file, three comments are still in Vietnamese. One sits where the "News" cache is reloaded from _storyController.GetStoryDataContracts(). It says the list holds every story in every language and is filtered later by language and category. Another sits in the partial action that returns GetPaginatedAngleSaid(page, 18). The third is the summary on AngleSaidOffice, explaining that the office list reuses category 18 because the seed has no separate category for it. The English comment next to them, about empty results not being cached, shows the language the codebase expects.

I'm translating each comment faithfully rather than rewriting or dropping it. They carry facts that aren't obvious from the code: the cache is shared across languages, and office uses workplace's category. I'll keep the wording in line with the same notes in the other controllers, like "DefaultPageSize stories a page like the first." The inline "Lấy tin mới nhất" remark on the return line could also use a look. No behaviour changes, so a build is enough and no new test is needed.